A saved configuration can list a monitored sensor that this machine does not have. Such a sensor loads with no hardware reading attached. Today, when someone changes which sensors have their history tracked in the history window, that sensor breaks the update, and monitoring can stop. Changing the tracked sensors should work and monitoring should continue, even when the configuration includes sensors this machine lacks.

When the tracked-sensor selection changes, the code loops over itemChecked and, for each monitored sensor, sets isTrackingHistory to false. It then clears ohms.ellapsedTimeHistory and ohms.valueHistory. A sensor saved on another machine, for example a load reading at "/cpu/0/load/9", loads with ohms null. Dereferencing it throws, so the remaining sensors never get reset, and probably the timer that drives sampling is never re-armed. The fix is narrow. I still clear isTrackingHistory for every sensor, but I skip the history reset when ohms is null, because a sensor with no reading has no history to clear. I am not dropping lacking sensors from the configuration, and I am not inventing a reading object for them. The sensor has to stay exactly as configured, with ohms still null, so the saved config keeps it for machines that do have it.

The test builds a probe with three sensors and breaks the middle one's binding. It sets configIsDirty so the config is saved, then reopens and confirms ohms is null. It tracks the two real sensors and ticks. It then checks that two charts appear, titled "Load" and "Data", that "CPU Total" is the single series on the first, and that ohmdt.timer stays enabled. Last, it checks that the lacking sensor's ohms is still null afterwards.